Several test classes each carry their own private copy of the same small helpers. SimulationTests and AdTests each define an identical generic lookup for every live object of a type, and ViewTests keeps a reflection-based helper that links a component's fields to fresh child objects. Because these helpers are private, AdTests cannot use the field-linking helper and wires its popups by hand, field by field. We want one shared home for these test utilities, so every test class uses the same lookup and wiring behaviour. Test behaviour itself must not change.

Today SimulationTests declares a private static All<T>() constrained to Object that returns Object.FindObjectsOfType<T>(). Its Named(string) helper is built on it and counts transforms with a given name. AdTests has a byte-for-byte copy of the same All<T>(). ViewTests has a private Wire<T>(GameObject). Wire adds the component, then walks the public fields of T and skips any that are already set, whose name contains "prefab" in any case, or whose type is neither GameObject nor a Component. For each remaining field it creates a child named after the field with Scene.Child and assigns the GameObject, its Transform, or a newly added component of the field's type. AdTests cannot reach that helper, so it builds Popup_Offline and Popup_Vip by hand with Scene.Text, Scene.Button and Scene.Child.

The cause is only duplication and visibility. The helpers are private statics in test classes, so copying them is the only way to reuse them. There is already a static Scene class that every suite uses for shared setup such as Game, Child, Text, Button and Asleep. It is the natural place to put these. I move All<T> and Wire<T> into Scene as public statics and delete the local copies. I considered a shared base class for the tests, but the suites already call Scene.* throughout, so a static helper fits the existing style better.

Inside Scene, All<T> has to spell out UnityEngine.Object, because a bare Object could bind to System.Object depending on the usings there. The test files probably alias or import UnityEngine in a way that made the short name work. Wire can call Child directly because it now lives in the same class. In SimulationTests, every All<...>() call becomes Scene.All<...>(). Named stays local and calls Scene.All<Transform>(), because only this suite uses it. ViewTests switches each Wire call to Scene.Wire.

The manual wiring in AdTests needs care. Wire names each child after the field, for example offLineMoneyText, desText, AdGetButton and DiamondButton. The hand-written code used "money", "des", "ad" and "diamond". Any test that finds children by those old names would break. The tests seem to go through the component's fields, such as popup.offLineMoneyText.text, so it is probably fine, but I need to check that nothing in AdTests looks children up by name. For Popup_Vip, Wire skips already-set fields. Res is an array, not a component, so Wire ignores it and I still assign it afterwards. Also, Wire only covers GameObject, Transform and Component-typed fields. If Popup_Vip has a field the manual code did not fill, Wire now creates a child for it. That is harmless and closer to how a real prefab is linked. Fields whose names contain "prefab" stay unset, so popups with prefab fields must still be filled by hand, as ViewTests already does for Info_item_prefab.

There is a subtle point about Unity's fake null. f.GetValue(c) != null uses the CLR comparison, not Unity's overloaded one. This is the same as before, since I copy the body unchanged. So behaviour matches what ViewTests relied on.

The existing suites are the proof. Every SimulationTests, AdTests and ViewTests case should pass as before, with Host.Errors still empty. The AdTests offline and VIP popup flows are the part most worth watching. They now depend on Wire's generated children. They must still show the offline money text and react to WatchAd and getEarnMoney the same way.